The Popup class has many local variables with cryptic names: nct, vbig, whichnum, numtt, sectcom, ct, strx/strxx, gnum, dowe, wr, qq. Anyone reading or changing the popup setup code has to work out what each one holds, and the name vbig even says the opposite of its value, since it holds a small 0.45 label scale. I want these locals renamed to say what they contain, with pointless temporaries folded away, so the popup code is easier to maintain. Nothing the player sees should change: same text, same layout, same analytics and achievement reporting.

The popup setup code in this class is a long run of switch cases, and each one builds strings and numbers in short-lived locals. Their names are hard to read. nct holds the token cost from getcostpertimedchallenge, whichnum is the slot of the last found trophy inside its set of three (GetLastTrophyFound modulo 3), sectcom is the count of completed sections, ct builds the current and longest daily streak lines, gnum is the first entry of Grid.comp.validGrids, and numtt is the token reward read from ConfigHandler for a Facebook post or a tweet. vbig is the worst of them: it holds new Vector2(0.45f, 0.45f) and is applied to four popupLabel entries, so "big" misleads. dowe is a hard-coded false flag that keeps the watch-an-advert-for-tokens branches switched off, and the comment above it says as much. wr and qq are the index and counter of the loop that picks which achievement id to report.

I mean to give each of these a name that states its content: tokenCost, smallLabelScale, slotInSet, rewardTokens, sectionsCompleted, streakText, gridNum, adTokensOn, reportIndex, and i for the loop counter. The statuslevel lookups build a key string and then fetch its text, so I am calling the key levelKey. Where a value is used only once (strxx, and ss2 in the superstar popup), I drop the temporary and assign the GetString result straight to the label's text. That change keeps behaviour because the call is the same; for ss2 it now runs just after the localPositionY assignment rather than before it. I am not extracting helpers or constants even though the code invites it, for example the repeated statuslevel key building or the duplicated token-unlock popup. Doing that would turn a naming cleanup into a structural one and make behaviour harder to verify.

Scoping is the part that needs care. In C#, all the sections of one switch share a single declaration space, so a new name must not clash with any other local in the same switch block. I still need to check that names like levelKey, rewardTokens and gridNum are not already declared elsewhere in the enclosing switch or method, including next to existing locals such as cost, ss, outstring and advancement. Two spots reuse a variable instead of declaring it again. The quest section declares numtt for Facebook and then reassigns it for Twitter, and a later case assigns strx with no declaration because it was declared in an earlier section of the same switch. Both must take the new name consistently, or the code will not compile. The two numtt declarations in the separate else blocks of the share popup sit in sibling blocks, so giving both the name rewardTokens is fine.

The achievement loop keeps its exact shape: it counts up to 20, skips indices at or above currentAchievement, and indexes both achievementstoreport and Achievements.achievementPerCent. I am only renaming it and updating its comment to the new name. Its bounds and its behaviour stay as they are in this refactor. The adTokensOn flag stays false and keeps the same non-short-circuit & in both conditions, so those branches remain unreachable exactly as before.

Nothing outside this file should need to change, because every renamed identifier is a method-local. Dictionary keys such as "sectionsuperstar2Mess", "NumTokensForTweet" and the statuslevel key format stay byte-for-byte the same, since they are looked up at runtime and a typo there would fail silently rather than at compile time.

To verify, the project first has to compile cleanly, which catches any missed reference or scope clash. Beyond that, the check worth pinning down is that each touched popup shows identical output. That means the timed-challenge cost line with singular and plural tokens, the trophy slot for each remainder 0, 1 and 2, the sections-completed message at 1, at the maximum and in between, the streak lines for 1 day and for many, the status level label, and the social reward numbers. The achievement reported should also be the same for a given currentAchievement.